The UI code no longer builds. Calls to the shared style helpers (Styles.Hud, Styles.Box) still pass argument names that do not match the helpers' current parameters. The Toasts and HudMenu panels should use the helpers' real names for corner radius and padding so they compile and keep their look.

Toasts builds its card with Styles.Hud(border: 10, pad: 8), and HudMenu calls Styles.Hud(border: 5, pad: 10). Across the UI, the style helpers' named arguments have drifted. Other call sites use radius, padding, margin, marginX/marginY, border and shadowA. The helpers seem to have settled on radius and pad for Hud, and borderWidth, padX/padY and shadowAlpha for Box. In these two Hud calls, "border" is clearly meant as the corner radius: 10 and 5 are radius values, and Toasts sets the border width itself afterwards with BorderWidthLeft = 3. So the right rename is border to radius, not border to borderWidth. I'll check Hud's signature to confirm it has radius and pad.

I'm renaming the arguments at each call site and not adding alias parameters to the helpers. That keeps one name per concept. The same sweep is needed elsewhere: ChatLog, ItemTooltip, SlotPreview, MapGlyphs, PlayerFrame and PartyFrames. PlayerListPanel passes a gloss argument that Box probably no longer takes, so that one gets dropped. A clean build is the main check. A quick visual pass on toast corners and menu padding confirms nothing shifted.